The page-layout values this helper reads from Word are wrong. The column count always comes out as 0, and the equal-width figure always comes out as 10000, whatever the document holds. Both numbers should reflect the horizontal position that Word reports for the range. Downstream layout decisions depend on them and are currently meaningless.

In both places the code sets a default into `col`, 0 before computing `cols` and 10000 before computing `equalWidth`. It then calls `get_Information` through reflection with `wdHorizontalPositionRelativeToPage` and throws the return value away. `col` never changes. `Conversion.Val(col)` therefore always sees the default, so `cols` is always 0 and `equalWidth` is always 10000. The catch blocks hide any failure, so nothing signals the problem.

The fix is to assign the result of `InvokeMember` to `col` inside each try. The default still stands if the call throws, which keeps the existing fallback behaviour. I am keeping the reflection call and the swallowing catch as they are, because the aim is only to stop discarding the value.

`col` is an object, and whatever Word returns passes through `Conversion.Val`, which probably copes with numeric or string results. One edge case: Word can return a negative sentinel when the position is undefined. That would now reach `cols` and `equalWidth`, so the callers probably need a look. A test should check that the reported position, not the default, reaches both variables.